Report data sources run their SQL text or stored procedure on a different database from the one the query metadata layer uses to check them. The result is a query that passes validation but fails or returns other data at run time. Report sources should execute on the application's database.

Today `Execute` builds its `Database` from `CelloDbFactory.CreateDataBase(GetNorbeVexConnectionStringName)`. It then runs the source content as SQL text or as a stored procedure name, depending on `sourceTypeId`, with the given parameters, and returns the first result set. The query metadata DAL checks that same content against the application's database. The two can point at different databases, so a source can be validated in one place and executed in another. Then a procedure or table exists for validation but not for execution, or the reverse. I'll switch to `NorbeVex.Library.DAL.Constants.ApplicationConnectionString`. That way execution and metadata share one connection name and I don't have to maintain a parallel setting. I'll update the summary comment to say so.

`GetNorbeVexConnectionStringName` may now have no callers, or may still be used elsewhere in this helper. That needs a look before I remove it. Deployments where the two connection strings differ will change behaviour, so their config should be checked too. A test should pin down that a source that validates through the metadata DAL also executes and returns rows from the same database. It should cover both the SQL text path and the stored procedure path.